The test for adding items to a stock quant package that does not exist asserts more than the API promises. It pins a 400 status code and counts rows straight from the database. The promise for clients is the "StockQuantPackageNotFound" code in the response body for both POST and PUT on items/many, plus empty reads for that package. The test should check only that observable behaviour.

Right now the test builds an array from a POST and a PUT to items/many on a random package id. For each response it asserts HttpStatusCode.BadRequest and that the body contains "StockQuantPackageNotFound". It then checks that GET items is empty and that details has null Data. Finally it opens a context from _fixture and asserts that no StockQuants exist for _applicationId. The status code probably depends on how the error pipeline maps domain errors, which the body code does not. The direct query skips the API entirely, and the empty items read already covers what a client can see, so I am dropping both checks.

I'll write one assertion per verb on the response body rather than keep the array loop. That way a failure names the verb, and each request is still awaited inline. The two read checks stay. Once the context query is gone, I need to see whether the EntityFrameworkCore using and _fixture are still used anywhere else in this class.